The shared search control that lists the active rows of a view for the current company has a hidden fallback: if the configured filter is not valid SQL, the query is quietly retried without it and every row is listed. Broken filters therefore go unnoticed, and users can pick records the screen was supposed to exclude. The version-equipment page already hits this when the "ce" parameter is missing or not a number. A filter should always be applied, or the failure should be visible. That page should list everything when no valid "ce" is given.

Right now s_leerFilas builds its own SQL for view_ plus the table name. The condition is active=1, plus a_str_filtros in parentheses when it is not blank, plus "or id in (...)" for the already-selected values. When the current company is known, it adds "empresa=@p0", converting the value to an integer if it is numeric, and orders by texto. It runs this inside a loop over two filter strings: the configured filter, then an empty one. If the first attempt throws a DbException, it swallows it and tries again without the filter. If both fail, the table stays Nothing and the list comes out empty.

That loop is the problem. A filter that is wrong SQL looks exactly like a filter that matches everything. The version-equipment control shows how that happens in practice. When "ce" is absent or not an integer, it sets a_str_filtros to "id=", which is invalid, and the fallback then turns it into "no filter". It works by accident and hides the mistake. The query building here also duplicates what the data layer should own: the empresa parameter, its numeric conversion and the view naming.

I want one attempt with the real condition, passed to capadatos.samm_datos.tablas.f_dtt_vista. I hand it the table, the condition string, "texto" as the order, "id, <campo> as texto" as the column list, and the result of f_str_empresaActual. I considered keeping the retry and only logging the exception. That still lists rows the caller meant to exclude, so I prefer letting the error surface. With the loop gone, the DbException catch and the System.Data.Common import are no longer needed. I also trim the doc comment so it no longer promises the unfiltered fallback.

Some points still need a look. I have to check that f_dtt_vista treats an empty empresa as "no company clause" and passes a numeric empresa as a number, the way the old code did. Otherwise rows could disappear or the comparison could change. I also need to confirm that it returns an empty table rather than Nothing when there are no rows, because the loop over l_dtt_filas.Rows no longer guards against Nothing. The column-name bracketing for plain word identifiers and the "or id in" clause for selected values keep their current behaviour. The caller that produces "id=" has to build no filter when "ce" is empty, and only "id=<n>" when it parses. Other callers of a_str_filtros probably need auditing too, since any of them that relied on the fallback will now raise instead of listing everything.

Tests should pin down four cases. A valid filter narrows the list while keeping the already-selected ids. A blank filter lists all active rows for the company. An invalid filter raises instead of silently listing everything. On the version-equipment page, ce=12 limits the list to id 12 (plus the current selection), and ce=abc or no ce lists every active row.